Several terminal screens branch on a stock's detail-tracking mode (batch, batch plus lot, or serial) by comparing a field to the bare numbers 1, 2 and 3. Readers cannot tell which number means what without memorizing the mapping, and a typo would quietly send an item down the wrong validation or focus path. The same comparisons are repeated across many forms. I want these checks to read as named tracking modes that are defined once and shared. Behavior must stay exactly the same: the same validations, stock-quantity lookups, address checks and Enter-key focus moves for each mode.

Right now `sto_detay_takip` is an integer, and this form compares it to 1, 2 and 3 in several places. In the save path, a value other than 3 turns on the address-code check when `frmTerminalGiris.dinamikDepoAktif` is set and `chkSadeceAdrestekiler` is checked. A value of 1 requires `txtPartiKodu`. A value of 2 (or 1) requires both the batch code and `txtLotNo`. A value of 3 enters the serial-entry loop. Later, 2 or 1 combined with the checkbox calls `ws.fn_DepodakiPartiliMiktar`. The KeyDown handlers use the same numbers to pick the next field after Enter. From the batch code field, mode 1 jumps to `txtMiktar` and mode 2 goes to `txtLotNo`. From the lot field, mode 2 goes to `txtMiktar`. A third handler sends mode 3 to `txtMiktar`.

Nothing is broken in behavior. The problem is that the meaning lives only in a few scattered `//parti` and `//seri` comments. The same pattern is copied into other terminal forms: transfer, counting and the one that writes address placements via `ws.AdresYerlesimKaydet`. So the fix should be a single shared name for the modes, not a per-form constant.

I'll use an enum, `Terminal_StokDetayTakip`, with `PARTI`, `PARTI_LOT` and `SERI`. I need to make sure its underlying values are exactly 1, 2 and 3, because `sto_detay_takip` is filled from stock data and those raw values are what arrive. I could change the field's type to the enum. That would ripple into wherever it is assigned and maybe into web service signatures, and those still need a look. So for now I keep the field an int and cast the enum member with `(int)` at each comparison. That keeps the change mechanical and easy to review.

I'm deliberately preserving the existing condition shapes. The `PARTI_LOT || PARTI` branch sits in the `else` after a `PARTI`-only branch, so its `PARTI` half can't match there. In the later stock-quantity checks, though, the same pair follows a different first branch and both halves may matter. Reshaping any of these is a separate behavioral question, and this pass should be a pure renaming. The same goes for the `!= SERI` address guard. It must stay a "not serial" test and not become an explicit list of modes. Otherwise untracked items (value 0 or anything else) would stop getting address validation.

The same substitution has to happen in every form that repeats these checks, not just this one. That includes the placement branch guarded by `!= SERI`, which must still skip serial items, because each serial carries its own address. I should also search the project for other bare 1, 2 or 3 comparisons against this field that might be missed. A mixed state would undermine the point.

For testing, an enum-value test should confirm that `PARTI`, `PARTI_LOT` and `SERI` cast to 1, 2 and 3. Beyond that, the behavior should be checked per mode on a terminal:
- A batch item demands only the batch code.
- A batch-and-lot item demands both fields and runs the batch quantity lookup when the address-only checkbox is on.
- A serial item enters the serial loop and skips the address check.
- An untracked item still passes through the address check when dynamic depot is active.
- Enter in the batch, lot and serial fields moves focus exactly as before.